A stat value in the data view can stay faded after it has been refreshed with enough data. Once a small sample has dimmed it, a later update with plenty of opportunities still shows it dimmed, and the vs-hero value behaves the same way. When a value turns into the "--" placeholder, it can also keep showing leftover opportunity and vs-hero details from the previous update. Each update should reflect only the current data.

In the update path, when statData and m_filter are present and the filter is unlocked or its pack is purchased, Opacity is lowered to StatOpacityInCaseOfSmallSample whenever statData.Opportunities is below MaxOppsToEnableStatOpacity. Nothing raises it again, and the existing comment admits this. m_vsHeroOpacity has the same one-way pattern after OpportunitiesVsHero is set. Because the object is probably reused across updates, one small sample dims it for good. I'll reset Opacity and m_vsHeroOpacity to 1 right before each threshold check. I could add an else branch instead, but an unconditional reset next to the check is simpler and doesn't depend on which branches run. I'll also rewrite the comment so it describes the reset.

The placeholder branch sets StatValueString to "--" and the faded opacity, but it leaves ShowOpportunities, ShowVsHeroStatValue, SubstituteByVsHero and ShowVsHeroOpportunities as they were. After a switch from real data to the placeholder, the old flags could still draw stale details, so I'll clear all four there. I haven't checked whether the render code reads these flags when the placeholder is shown; that still needs a look. A test should update with a small sample, then with a large one, and expect opacity 1 for both the main and vs-hero values. It should also go from real data to missing data and expect every flag to be false.